Every report class reaches the shared base helpers through its own set of names. A report may fetch its case file with GetCurrentCaseFile or GetCurrentFile, build its output path with GetReportFilePath, GetTempReportFilePath, GetWriteFileLocation or GetReportFileName, and finish with OpenReportDocument, OpenReport, OpenFile or ShowExportMessage. The reports should share a single, consistent set of base calls, so that output naming and post-save handling behave the same way everywhere and new reports copy one clear pattern.

ActivitiesByResponsibleReport2 has two constructors. The private parameterless one chains through GetCurrentCaseFile. The generation method builds filePath from GetReportFilePath plus docx.FileExtension, saves the document, and then calls OpenReportDocument. Sibling reports do the same three steps under different names. ControlSheetReport shows a message instead of opening the file, and QuestionnaireWorkbookWriter stores the saved name. So the base class ends up exposing many near-duplicate entry points, and the difference in post-save behaviour is hidden behind those names. I am moving all reports onto three base members: CreateEmptyCaseFile for the parameterless constructor, GenerateOutputFileName for the path stem, and FinishReport after the document is saved.

The constructor change matters most. If the parameterless constructor gets an empty case file instead of the open one, any code path that still relies on it to see the current data would change behaviour. That path probably needs a look, and a doc comment that still says "current case file" should be corrected. FinishReport must run only after SaveDocument, as the existing comment requires. The extension is still appended by the caller. Tests should check that the saved file name ends with the helper's FileExtension and that FinishReport receives exactly the path that was saved. The old base members can only go once every caller has moved over.